The UI tests each carry their own copies of the same helpers: a grid row double-click, a ribbon button lookup, and typing into a grid cell. The copies have drifted. One double-click sets the focused row and one does not, and one test class even borrows another class's helper. Each interaction should behave the same way in every test class and be defined in one place.

Right now FilesTests has an internal static DoubleClick that reflects into DataGridView's non-public OnCellDoubleClick without setting FocusedRowHandle first. Because of that, its callers in FilesTests set the focused row by hand before each call. MonthTests has a private DoubleClick that sets FocusedRowHandle and then raises the event through its Call helper, along with a private Button lookup. DatabaseTests has its own Click and Type. WorkbookTests reaches across into FilesTests.DoubleClick. The root issue is copy-paste drift. I could make FilesTests the public home for these helpers, since WorkbookTests already depends on it, but a test class is a poor place for shared plumbing. The Ui static class already holds Find, Press and ChooseFile, so it is the natural home.

I'll move DoubleClick, Button and Type into Ui. I'll keep the version of DoubleClick that sets FocusedRowHandle, because that matches how a real click behaves and is harmless for callers that already set it. Ui will then need to import System.Reflection, SARSLogbook.Forms and the Stratumworx UI namespaces. Every call site in FilesTests, MonthTests, DatabaseTests and WorkbookTests switches to the Ui versions. The existing assertions are the safety net: the opened file path, the active sheet name and the selection after a double-click should all come out unchanged.